The reports need to be limited to a chosen period, and the conta corrente reports also to a producer and a safra. Either end of the period may be left empty, meaning no limit on that side. Entries dated on the last day of the period must be included even when a time of day is stored with the date. Producer and safra names should match regardless of case, as they do in the period reports. Names containing an apostrophe must not break the query. Without these filters, the reports cannot be run for a single harvest, producer or period.

QueryTable takes finished SQL text, and dates are stored as yyyy-MM-dd text, so a period filter has to be a textual comparison on that format. A start date maps to a ">=" bound. The end date cannot be a "<=" on the date itself, because a value like 2024-05-31 plus a time sorts after 2024-05-31 and would be dropped. So I compare "<" against the day after the end date. Both dates are formatted with the invariant culture, so the pt-BR culture used elsewhere in the reports cannot change the text. When neither date is given I return "1 = 1". That lets every caller write "AND {filter}" after WHERE without branching. I keep the column text exactly as the caller passes it, because BuildReport probably rebinds "r.Data" by replacing that text. I also need to check that CultureInfo resolves in this file, since other parts of the class write Globalization.CultureInfo in full.

For the conta corrente queries, FluxoCaixa f is joined to Romaneios r. The producer filter is on f.Pessoa and the safra filter is on r.Safra, each compared with LOWER on both sides. Blank values are skipped. The fragment is either empty or starts with "AND", so it can be added after an existing WHERE. The values go into quoted literals, so single quotes must be doubled, and a missing value becomes empty text instead of failing. I trim the inputs so that stray spaces from the form do not cause a mismatch.

Tests should cover the date filter with only a start, only an end, both, and neither. One case should check that a row stamped with a time on the final day is still included. Others should check that a producer name with an apostrophe matches its row, that case differences still match, and that blank producer and safra values give an empty fragment.